A town can be asked to generate more trade offers than its biome has wanted goods. Because a town never offers the same good twice, the extra offers end up with an empty option list. Offer counts should never exceed the available distinct wanted goods.

Today GetOffersAmount returns Config.initialOffers plus town.bonusRoutes with no upper bound. Offer generation calls GetRandomGoodFor with the biome's wanted goods and excludes whatever is already in town.offers. Once bonus routes push the count past the number of wanted goods, every good is taken and the option list is empty. What GetRandomGoodFor does with an empty list still needs a look, but the result is probably a failed or nonsense offer.

I'd rather clamp the count at its source than make generation skip or tolerate an empty pick. So I'll take the minimum of the current sum and GetWantedGoodsFor(town).Length using Mathf.Min, and update the comment above the good selection to say an option always remains. Edge case: a biome with zero wanted goods yields zero offers. A test should give a biome few wanted goods plus large bonusRoutes, then check the offer count is capped and every offered good is distinct.